Several methods in PlayerBase use vague or misleading local variable names. Boolean results are called "flag". A freshly created weapon is called "card". A weapon debris id is called "id_card". The offline-card sync loop uses "card_0". There is also a throwaway temp string in the prop verification loop. This makes the card and weapon unlocking logic harder to read and review than it should be. I want these locals renamed so each says what it holds, and the needless temporary dropped, with no change at all to behaviour or to the class's public surface.

The methods touched here work correctly today, but their locals hide their intent. UnLockCard and UnLockWeapon both scan a list for a matching id and set a boolean called flag. Then they branch on !flag: UnLockCard branches on !flag together with havecard_debris, and UnLockWeapon on !flag alone. A reader has to trace the loop to learn that flag means "the player already owns this". In UnLockWeapon the new WeaponBase is stored in a variable named card, which invites confusion with the CardBase logic right above it. IsHaveWeaPonDebris parses strs[1] into id_card, though the value is passed to GetPropObject and names a debris prop. In the offline sync loop, card_0 is the offline entry being replaced by its live counterpart from cardBases.

My plan is to rename these locals for meaning. flag becomes hasCard in UnLockCard and hasWeapon in UnLockWeapon, card becomes weapon, id_card becomes id_debris, and card_0 becomes offlineCard. In the prop verification loop, the temp string exists only to feed int.Parse, so I will inline strs[i] there. I am deliberately not restructuring the duplicate checks into LINQ Any calls or extracting a shared helper, even though the paired loops suggest it. That would mix a behavioural refactor into what should be a pure naming pass. The ErrorMgr message on a duplicate card must also keep firing exactly as now, inside the loop before the break.

There are edge cases to keep intact. The break after a match stays, so the first match still ends the scan. The early return true in UnLockWeapon stays where it is. So does the unused strs split after adding the weapon; removing it is out of scope here. The inlining keeps evaluation order identical, since strs[i] is read once per iteration either way. None of the renamed identifiers are fields or parameters, so no callers elsewhere need to change. I should still search the file to make sure none of the new names shadow an existing member, particularly "weapon" and "hasCard".

Existing tests, if any, should pass unchanged. A useful check is that UnLockCard still reports the duplicate and returns without adding when the id is already owned. UnLockWeapon should return true exactly once for a new id. Offline-card sync should still swap entries by id.